The patient's picture, filed at her check-in, should show on the clinician home in eClipboardClinical and on the patient view in the staff app, ODMobile. Tests of this must start from a clean install each time. Today, a patient bubble a clinician picked in one test can carry over into the next test.

Reinstall now resets three things: the foreground and background hooks on UIActions, the NavigationManager singleton (it builds a new one through reflection), and the PreferenceXamCache. It leaves the static ViewManager.CachedPatientSelectedBubble alone. A clinician who picks Pat Lee leaves that bubble cached for the whole process. The next test could then draw the old bubble, which probably holds no picture or a stale one, instead of building a new bubble from the document filed for her. So I null the bubble in Reinstall, next to the other per-install state. I also extend the doc comment to say the clinician's bubble is reset too. Clearing it in Reinstall, rather than in each test, keeps every reset in one place.

The new picture theory should pin this down. It files a 2x2 image for patient 1 and checks two things. In eClipboardClinical a "[CachedImage] picture 2x2" line appears after the clinician picks Pat Lee. In ODMobile an "[image] picture 2x2" line appears after staff sign in and open Lee, Pat. Those two cases can only pass reliably if each test starts with no cached bubble.